When a referral is finalized, resent or answered, the change lands on every referral that shares the family's CPF, not just the one on screen. A family with more than one referral gets all of them marked Finalizado or Respondido. Each of these also overwrites the other referrals' synthesis or answer. Each action should touch only the referral whose code is shown in the form, and other referrals of the same person should keep their status, synthesis and answer. This matters because families routinely have several referrals open at once.

Right now AlterarEncaminhamento and Resposta in the data layer both update TBENCAMINHAMENTO with WHERE CPF LIKE @CPF. With no wildcard in the value that is an equality on CPF, so every row for that person is rewritten. The form handlers BtnFinalizar_Click, the resend handler and BtnResponder_Click only fill the CPF, plus situacao and the other fields, on the model, never the referral's code. The existing doc comments even state that rows are chosen by CPF.

I'll key both updates on IDTBENCAMINHAMENTO = @ID and have the form fill encaminhamentoModelo.id. For finalize and resend it comes from MskCodigo, and in the answer path from TxbContraCodigo, which the double-click on the grid fills. The save path also gets the id from MskCodigo. I'm keeping CPF on the model because the handlers still build it, but it no longer picks the row. The comments on the data methods and BtnFinalizar_Click need updating to say the record is found by its code.

The existing finalize test should then insert a second Pendente referral with synthesis OUTRO for the same CPF and answer the first one through BtnResponder_Click. After that it checks that the second row still reads "Pendente OUTRO" with no answer. To read that value the test helper Sql has to return ExecuteScalar's result instead of nothing. Answering probably writes to TBHISTORICORESPOSTA too, so cleanup must delete by the referral code before deleting the referrals. The code stays null if the test fails early, and that delete should then just match nothing.